Orders sent to the AU480 analyzer carry a wrong or missing patient age, because age is never actually worked out from the record's date of birth. The patient name can also carry over from one order to the next. Each order should hold its own patient's correct age and name.

In the order-building path, each row from select_MachineOrder yields an iAge built from dr["Age"] with dashes stripped, so probably a yyyyMMdd birth date. iCurrent is formatted with "yyyymmdd", where lowercase mm means minutes and not month, so the number is wrong. On top of that, nothing ever assigns Age from these two values, so it keeps its default of 0. I'll fix the format string to "yyyyMMdd" and set Age to (iCurrent - iAge) / 10000. With integer division, that gives whole years and correctly drops the year before a birthday that hasn't come yet this year.

Pname is a class field, so a value from an earlier call can leak into a later order. I'll make it a local next to assayNo, pId and sex so each call starts empty. I still need to check that nothing outside this method reads the field. A test should use a birth date one day before and one day after today's month-day, plus an empty Age value, where GetInt probably returns 0 and gives a nonsensical age.